Cancelling a diagnostics run does not actually stop the ping, TCP ping, STUN and MTU stages. The orchestrating service and the UI both hold a cancellation token, but these stages never see it, so they keep working through every configured host, target, server or MTU size after the user has asked to stop. The wanted outcome is that a cancelled run ends promptly at the next host, target, server or MTU step, in both the full run and the single-stage entry points. A cancellation should surface as a cancellation, not as a failed result with an error message.

In this orchestrating service, the full diagnostics method and RunPingDiagnosticsAsync both receive a cancellationToken. It is dropped when they call _pingService.PingAllConfiguredHostsAsync(), _tcpPingService.TcpPingConfiguredTargetsAsync(), _stunService.PerformStunAnalysisAsync() and _mtuService.PerformMtuAnalysisAsync(), none of which accept one today. So a stop request only takes effect between stages, if at all. The traceroute stage already works with a token, and it also gets Task.Delay(..., cancellationToken) and an exception filter.

I'm giving each of the four service methods an optional CancellationToken parameter that defaults to default. Existing callers keep compiling, and the token is passed through from here and from the UI's _cancellationTokenSource.Token. I could make the token a required parameter, but the optional default matches what RunPingDiagnosticsAsync already does. Inside each service, the natural place to check is the loop over hosts, targets, STUN servers or MTU sizes, so ThrowIfCancellationRequested goes at the top of each iteration. The individual PingHostAsync and TestStunServerAsync calls don't take the token, so an in-flight probe still runs to completion. That is acceptable granularity for now.

The subtle part is that the STUN and MTU services wrap their work in catch (Exception), which would swallow the cancellation and return Success = false with the error message set. Those handlers need a filter that excludes OperationCanceledException. The same applies to the per-interface catch in the MTU test and to the traceroute catch. The TCP ping loop has a try inside the loop, but the check sits before that try, so it escapes. Whether the orchestrator's own stage try/catch blocks treat cancellation correctly still needs a look. A test should cancel a token before or during each stage and assert that OperationCanceledException propagates instead of a failed result. A second test should confirm that an uncancelled run still produces the same results as before.